When a comment is deleted on the task page and that deletion reaches the server, the local copy keeps the comment marked as deleted. The next time the same task is saved, the deletion is sent again for a comment the server no longer has. That probably stops later edits, such as a new title, from reaching the server. A deletion should be sent once, and later saves of the task should go through normally.

After a task syncs, the replication code already tidies up comments it has sent, updating them through commentRepository before unitOfWork.Save(). Deleted files are removed locally at that point, but comments whose Action is TaskCommentAction.Delete are left in task.Comments. On the next save they still carry that action, so the delete goes out a second time. Against a comment that is already gone, that probably fails and blocks the rest of the update. My fix follows the file handling: in the same tidy-up, before the save, I take the comments marked Delete, delete each from commentRepository and remove it from task.Comments. I copy them into a list first so I don't change the collection while enumerating it. I would rather clear them there than make the sender skip deletes it has already sent, because the server no longer has these comments and keeping local rows for them serves no purpose.

The test extends the existing comment scenario. The page marks "Check the date" with action 3 and saves. It waits until the server copy no longer contains that text and the task has settled. Then it reloads the page, changes the title to "Remarked, retitled" and saves again. The check is that the new title reaches the server, which shows the second save isn't held up by a repeated delete.